Many gameplay methods end with a stray call to the game-log display singleton. This happens in group spawning and movement, AI weapons, aiming, CSV readers, buttons, the FPS counter and more. The calls do no game work and make every method depend on that logging object. Strip these calls so each method does only its own job, with no change to gameplay behaviour.

In GroupProduct, methods such as checkFlush, checkMove, flush, randomMove and the reset routine finish with GunshipGameLogShow.Instance.FuncShowLogic(). The call comes after the real work: after allPathCount is set, after isRandom = true, and after Invoke("resetStart", 2). Its result is never used. The same trailing call appears across many other classes, sometimes as GameShowUpdate instead. Some sit in per-frame Update methods. Some sit just before an early return, as in ExchangePixelUnit. Every one of them ties the caller to the singleton. If Instance is ever null, for example in a scene without that object, they probably throw.

I'll delete every such call rather than guard it behind a null check or a debug flag. None of them affects state the callers rely on, and a guard would keep the coupling. I have to keep each return and return value in place, such as null, false, key, newEnemy and newFriendly, and remove only the log line. I also need to check whether anything still needs GunshipGameLogShow after this, since it may become dead. A test should confirm that group flushing, random movement and reset scheduling behave as before, and that these components run in a scene where the log object is absent.